The render manager tracks per-object display state (selected, highlighted, edited) using a flags enum that lives inside the render arguments type. That ties object-state bookkeeping to the rendering call arguments, though the two are separate concerns. The state flags should be their own standalone type. Objects must still drop out of tracking once every state is cleared. The affected files must also compile cleanly, with no ambiguous `Resources` references or stale `using` directives.

Right now `RenderManager` keeps a map of objects to entries whose `Flags` describe selected, highlighted and edited state. When one of those states is cleared (`Highlighted = false`, `Edited = false`, and the selection path), it queues a `DrawingListUpdateInfo`. It then checks `value.Value.Flags == RenderArgs.RenderFlags.None` and, if so, adds the key to `itemsToRemove` so the entry is dropped. The flags type is nested in `RenderArgs`, which describes how a draw call is made, not what state an object is in. I'm giving the object state its own enum, `ObjectStateFlags`, rather than keeping the nested type and aliasing it. Aliasing would leave the coupling in place. The entry's `Flags` property changes type elsewhere, so all three removal checks here have to compare against `ObjectStateFlags.None`. The logic stays the same: an entry is removed only when no state bit is left.

Moving types around makes the bare name `Resources` probably ambiguous in this namespace. So I'm adding a namespace-scoped alias to `Cyvovo.Core.UI.ObjectRenderSystem.Properties.Resources` here and in the render handler proxy file. I'm also dropping the `using` directives (`Cyvovo.Core.Application.ComponentModel` here, `Cyvovo.Core.Drawing` in another file) that look unneeded after the move. Other users of the old nested flags still need a look. A test should pin down two cases. Clearing one state while another remains keeps the entry. Clearing the last state removes it. In both cases the update info is still emitted.